The enums shared across the client use different names for the same idea: "no value" is sometimes Undefined, sometimes NotDefined, sometimes Unknown. The names for where a print hit relative to the quote are also longer than they need to be. The hit-place enum is being given shorter names, with Unknown as its "no value" member. The time-and-sales colouring must keep building after that, and it must keep assigning exactly the same record category to every print, whether or not the print makes a new high or low.

This code picks a RecordCategory for a time-and-sales print by switching on print.Hit in three places: one for a print that makes a new low, one for a new high, and one for an ordinary print. Each switch covers six hit places. An undefined hit falls back to RecordCategory.Default, even on a new high or low, as the comment says. Best bid, best ask, above the ask, below the bid and in between each map to their own category. The default arm throws ArgumentOutOfRangeException, so a hit value missing from the list fails loudly instead of quietly getting the plain look.

The HitType members are being renamed: Undefined becomes Unknown, BestBid becomes AtBid, BestAsk becomes AtAsk, AboveBestAsk becomes AboveAsk, BelowBestBid becomes BelowBid, and InBetween becomes Between. This file will not compile until its case labels follow. The same cleanup moves BorrowState.Undefined and TradingMarkets.NotDefined to Unknown in other places, so the aim is a single spelling for "no value".

I update the case labels directly and keep every mapping one-to-one. I could add obsolete aliases on the enum or switch on the underlying integers, but aliases keep both spellings alive, and switching on integers would hide the meaning. I leave the RecordCategory names as they are, for example PrintNewLowAtBestBid and PrintInSpread. They are a separate type, and renaming them would widen the change for no benefit.

The throwing default arm means any mismatch shows up at runtime rather than as a wrong colour. I still need to check the enum definition to confirm it has exactly these six members and that no underlying values moved. If HitType is serialized or stored anywhere by name, the rename could break reading that data, so I have to check that as well. A test should cover each of the six hit values in all three paths (new low, new high, plain) and assert the same category as before. It should pin down that Unknown gives Default even when the print makes a new high or low. It should also check that a hit value outside the listed members still throws ArgumentOutOfRangeException.